The settings-menu audio test reaches past what a player can do. Halfway through, it fires a music-volume reduction signal by hand and checks a "ReduceMusic" snapshot. It should only check what the menu does: muting and unmuting music and sound, and restoring those choices on the next start. Then it breaks only when real behaviour breaks.

TheSettingsMenuMutesAndUnmutesTheChannelsWhichTheNextStartRestores keeps the binder from Lobby only to fetch SoundSignal.ReduceMusicVolume and dispatch it with true and then false. Around those dispatches it asserts "MuteSound" while the reduction waits, "ReduceMusic" once sound is back on, and "Default" after the reduction is lifted. Nothing in the menu raises that signal. Other tests of this kind are being cut back the same way: they dispatched the reconnect, kill-connection and cheat-dice commands only as a popup or cheat panel would. Which code, if any, dispatches ReduceMusicVolume in the app still needs a look. Either way, the test is pinning a snapshot path the menu does not drive.

I will drop the binder variable and the reduction steps, and keep the toggle sequence. With music back on and sound muted, the snapshot should be "MuteSound". Turning sound back on should give "Default" directly. The rest of the test, including the restore on the next start, stays as it is. The mixer's deferred-reduction logic is left untouched; this change only narrows what the test claims.